The fixed-width lot file for this municipality breaks when a service description contains line breaks: the record spills onto extra lines. A taker with no UF also shifts every later field, because nothing fills that slot. Each RPS has to stay one line of the same width, or the layout the city reads falls apart.

Discriminacao builds the description field by joining the "~HR~qty~text~unit~total" blocks, a "~", and the RPS observation and values. It then cuts the result to 2000 characters or pads it with spaces. It never touches control characters, so a "\r\n" inside Servico.Discriminacao goes straight into the file and splits the record. I turn each '\r' and each '\n' into a space before the length check. That way cutting and padding still work on the final text, and the field stays exactly 2000 wide. A CRLF becomes two spaces, which keeps one character per original character. Removing the breaks instead would change the count.

In the taker block, Tomador.Endereco.Uf is added as a raw string. When it is null, nothing is written and every following field moves left. The fields around it already pass through alfa or num. Wrapping Uf in alfa(..., 2) gives it a fixed two characters, the same as its neighbours.

The test sets a two-line description and a null UF on the existing sample. It checks that "~Desenvolvimento  de sistemas~" appears with two spaces. The fixed-offset asserts further along line 0, up to 2258, then prove the width held.